On the admin settings page, saving a tax, markup or discount percentage loses precision: entering 7.5% comes back as a whole percent, and the number is written to the settings table as quoted text built by string formatting, which depends on the machine's culture. The page also treats freshly loaded values as unsaved edits, and the busy cursor can stay stuck after a reset. Percentages should round-trip exactly, inventory updates should store real numbers for any UPC, and only real edits should count as changes.

Today each save handler for tax, markup and discount parses the text box, divides by 100, and builds the UPDATE on tblsettings by concatenating string.Format("SettingPercent='{0}' ", value). That value is formatted with the current culture and wrapped in quotes, so SQLite receives a text literal, and on a comma-decimal machine the stored text would not be a plain number. The box is then refilled with value.ToString("0%"), which rounds to a whole percent, so 7.5 reads back as a whole percent and the next save writes the rounded figure. The inventory updates have the same shape: ItemNetSales, ItemDiscount, ItemTax and ItemPrice are formatted into the SQL text, and the UPC is spliced in with manual apostrophe doubling.

I want every one of these statements to hand the values to SQLite as bound parameters. Doubles then go in as numbers regardless of culture, and a UPC is matched as given, with no escaping by hand. The settings updates get @value, the discount and tax pass gets @net, @discount, @tax and @upc, and the markup pass gets @price and @upc. This relies on dbSqlite.ExecuteNonQuery accepting a SQL string plus a Dictionary<string, object> of parameters; that overload has to exist in the database helper, so I need to check it or add it there, and confirm it binds each entry by name. Otherwise the data flow stays as it is: the settings save still calls UpdateInventory afterwards.

For the display, I'd rather not use a percent format string at all, since any fixed precision reintroduces rounding. Showing (value * 100).ToString() plus "%" echoes what was typed, and because both that ToString and the double.Parse on the next save use the current culture, a comma-locale user sees and re-enters the same form. The edge case is floating-point noise from dividing by 100 and multiplying back; that is worth checking with values like 7.5 and 12.25 so the box doesn't show a long tail.

Page_Loaded currently copies strMaxDay, strCurrency, strTax, strDiscount and strMarkup before the initial-settings block fills the text boxes, so the snapshot holds empty or default text and any loaded value looks like a change. Moving those assignments to after the #region, past its try/catch, means the snapshot matches what the user sees. If loading fails, the snapshot simply captures whatever the boxes hold at that point, which is still consistent. The summary comment on Page_Loaded needs rewording to say the snapshot is taken after loading.

The reset method that clears discount and markup and hides stackSaved does not touch the cursor, while UpdateInventory sets Mouse.OverrideCursor back to null only at its end. If something probably set a wait cursor and a save then failed partway, the cursor could stay overridden; clearing it during the reset makes that path recover. It needs System.Collections.Generic for the dictionaries.

Tests should pin down that opening the page flags no change, that saving 7.5 stores a numeric 0.075 in SettingPercent and redisplays 7.5%, that the same holds under a comma-decimal culture, that an inventory row whose ItemUPC contains an apostrophe gets its price, net sales, discount and tax updated, and that the cursor override is null after a reset.